In the menu GUI manager script, a few local variables in the update logic have names that say nothing about their purpose. One is `trots_metoden`, the per-frame easing step for the quality spinner. The others are `moveit` and `moveobject2`, the computed positions of the left and right joystick images. Anyone reading or maintaining the menu code has to decode them. Rename them to describe what they hold, with no change in behaviour.

The spinner code computes a target angle, `kvalitet_gradtal`, as `kvalitetadd*60`. It then moves `spinner_gradtal` toward that angle by one eleventh of the remaining difference each frame. The intermediate value holding that fraction is called `trots_metoden`, which has no clear relation to a step size, so I'll call it `spinner_steg`. That fits the existing Swedish-flavoured `spinner_gradtal` naming. The joystick code builds two Vector3 offsets from the left and right horizontal/vertical inputs. It assigns them to the localPosition of the "joy_stick_left" and "joy_stick_right" images. The names `moveit` and `moveobject2` hide which stick each belongs to, so `leftstick_position` and `rightstick_position` read better.

This is a pure local rename. All three variables are declared and used only inside the shown blocks, so nothing else in the file or project depends on them. The arithmetic, the /11 divisor, the offsets (-20.5, -16, 8.5, -27), the ×4 scaling and the GameObject.Find lookups all stay exactly as they are. No behavioural test is needed beyond confirming that the script compiles. The spinner should still ease toward its target and both stick images should still track input as before.